When a save overwrites an existing save file with less data than it held before, the end of the old content stays in the file. The file then no longer loads cleanly. Every save should leave the file holding only the data just written.

Both save paths open the file with FileMode.OpenOrCreate and FileAccess.Write. One is the first save, which sets pathSave. The other is the later save that reuses pathSave. With that mode an existing file is opened at position zero but keeps its old length. When BinaryFormatter writes the List<Class2> and the new payload is shorter than the last one, the old trailing bytes stay after it. That stale tail is probably what makes later loads fail or misbehave.

FileMode.Create truncates an existing file to zero length and still creates a missing one, so it fixes both sites with no other change. Truncate would fail when the file does not exist yet, and deleting the file before opening adds a step for nothing. The comment about pathSave being set before writing still holds. A test should save a large list, then a smaller one to the same path, and check that the file length matches the second payload and that it deserializes to exactly the smaller list.